The admin client list offers no way to delete several clients at once. Each one has to be removed separately. Selecting clients and deleting them in bulk should work as it already does for cards, then send the admin back to the page they came from.

I am adding a ClientDelAll sub to the user class next to DelUser. It reads the posted "pre_id" list of selected ids and strips spaces. Before it touches the database, the list must pass Fun.isNum, the same rule the cards bulk delete uses. I still need to check exactly what isNum accepts for a comma-separated string. If the list passes, I split it on commas and turn each part into a Long. Then I build one delete against {pre}Client where {pre}id is in a list of ? placeholders, one per id, and hand the values to conn.db with "execute". Binding the ids as parameters avoids gluing user text into the SQL.

If the list is empty or fails the check, nothing is deleted. Either way the sub ends with Fun.alertMsg back to Fun.getRefer(). The form or template action that calls this still needs wiring, so I have to check it. A test should cover three cases: a valid multi-id post deletes only those rows, a malformed list deletes nothing, and both cases redirect back.